The game config has no place for in-app purchase data. The new shop offers, paid bundles and offer timelines need to read the store SKUs, the bundles sold under them and the timelines of offer steps from the config. They also need to find any of these by id, the same way buildings or troops are found today. Without this, the purchase and shop code cannot resolve what it sells, and the feature switches have nowhere to live.

Today the config class holds one array per kind of entry, each defaulting to an empty array, and offers a lookup per kind through Array.Find that gives null when no entry has the id. The new purchase code depends on the shared config for most of its lookups. A bundle resolves its SKU by sku_id, a timeline step resolves its bundle by bundle_id, UserTimeline resolves its template by timeline id, and ShopCategoryItem resolves its bundle and building. None of these can work until the config carries SKUs, bundles and timelines. So I add three arrays and a lookup for each, plus a feature-config object for switches. I follow the existing pattern rather than keeping dictionaries. It matches how the config is deserialized, and these lists are probably small.

The edge cases come from those defaults. A config without these sections must still load, so the arrays start empty and the feature object starts as a new instance rather than null. That way callers never hit a null array. An unknown id gives null, and callers have to handle it. UserTimeline checks that Template is not null before indexing its steps, and the live config drops bundle ids it cannot resolve. If two entries share an id, Array.Find returns the first. A test should pin down three things. A config missing these sections yields empty arrays and null lookups. A known id returns the matching entry. A bundle's SKU resolves through the shared config.